The single-instance check breaks in two cases. When another Windows user already runs the tool, creating the global mutex throws access denied, and the app crashes instead of reporting that an instance is running. When no app name is passed, the process lookup finds nothing. Both cases should detect an existing instance.

The instance-detection code calls new Mutex with @"Global\" plus strAppName and reads bCreatedNew to decide whether another copy already holds that name. If the mutex was created under a different user account, the constructor throws UnauthorizedAccessException instead of returning, so the check crashes. An access-denied failure on this call means the name already exists and belongs to someone else. I'll catch that exception right at the constructor and return true, treating it as "another instance is running." That is simpler than opening the existing mutex with OpenExisting or adjusting its ACLs. I'm catching only UnauthorizedAccessException so other failures still surface.

Separately, the process-enumeration path passes p_strAppName straight to Process.GetProcessesByName. When that argument is null or empty, the lookup can't find the running copies. I'll fall back to oCurrentProcess.ProcessName in that case. Tests should pin down three things: a mutex held by another user returns true without throwing, a first instance still gets false, and an empty app name still finds sibling processes.